The assistant report in ReportService returns wrong results. Filtering by assistant IDs can keep or drop the wrong receptions, and the per-assistant center share total comes out wrong. Both are checked against doctor data instead of the assistant on each done-service user. Assistant reports should reflect assistants only.

When request.AssistantIds is supplied, the reception filter checks that u.DoctorId is not null and then reads u.AssistantId!.Value. A DoneServiceUser that has a doctor but no assistant passes the guard, and dereferencing the null AssistantId probably throws or mistranslates. A user with an assistant but no doctor is skipped even when its assistant is requested. In the grouped totals, the done services are already narrowed by u.AssistantId == item.Key.AssistantId. The users are then filtered with u.DoctorId == item.Key.AssistantId, which compares a doctor ID to an assistant key, so CenterShareAmount is summed for the wrong users, usually none.

The fix is to use AssistantId in both places. This matches the Contains lookup and the outer Any predicate next to it, and it needs no new logic. A test should cover a reception whose done-service user has an assistant but no doctor, and the reverse case. It should also assert that each assistant's center share sums only that assistant's rows, with null amounts counted as 0.